Every interactive type, including the cable, repeats the same entity members: identifier, scannability, transform, scan description and heat colour, and tags. Each type can drift from the others, and `ScanDescription` is already `object` in some types and `string` in others. These common members should be declared once and used the same way by all entity types.

The cable class has its own `DragStep`, `Marker`, `Nodes` and `Thickness`. It also declares `EntityIdentifier`, `IsScannable`, `Position`, `Rotation`, `Scale`, `ScanDescription`, `ScanHeatColor` and a `Tags` property that starts as a new `Zendetix.Paragon.EntityTags`. The crate, dummy, particle, flow strip, prop, train and other interactives copy the same block, and several also carry `Layers`, `QuestName` or `ObjectiveName`. I will take these members out of each concrete class and keep only what is specific to it, so every type gets them from one shared definition. That is probably `Interactive` or a common entity base, but I still need to check where it goes. The gameplay enemy-style class loses them too, and it may not derive from `Interactive`.

The shared definition has to choose one type for `ScanDescription`. The copies disagree, so any code that reads it as `string` or as `object` needs a look. It must also keep `Tags` starting as a non-null `EntityTags`. Serializers and reflection-based loaders that set these properties by name should still find them through inheritance, and hiding or shadowing warnings should go away. A test should load a cable and set `Position`, `Scale`, `IsScannable` and `Tags`. It should also confirm that `Tags` is non-null on a fresh instance.